The generated enumerator shims expose `btp_IsAssignable`, and that function has no error handling. When converting the incoming variant argument throws, whether because the Python side was interrupted or because of any other failure, the exception goes straight out to the native caller. Nothing reports it, and no status code is returned. Every other entry point already turns failures into a reported error and a status. `btp_IsAssignable` should do the same: it should answer 1 or 0 for the type check and give a distinct failure result when the check itself cannot be performed. Exceptions must not leak across the interop boundary.

Each enumerator class, such as SiApiEnumerator_C8A0057B or SiApiEnumerator_CC8959DC, has a btp_IsAssignable that is a single expression. It calls GenericMarshaler.ToDualGensNotNullInstance on the VariantArg pointer, tests the result with `is` against the specific IEnumerator<T>, and returns 1 or 0. Nothing wraps that call. The `is` test cannot throw, but the marshaling step can, and the name suggests it rejects a null instance. Whatever it throws passes through a method that native code calls directly. Several sibling files with the same shape make the gap explicit: their doc comments say there is no try/catch and that exceptions reach the caller.

An exception crossing into the host is not something the caller can handle. In the variant marked UnmanagedCallersOnly it would most likely take the process down. The rest of the API already uses a convention: catch, call ExchangeHost.ReportException, and return a failure code. btp_IsAssignable is the odd one out because someone treated a type test as trivially safe, and the conversion in front of it is not.

The fix is to wrap the existing body in a try block and keep the 1/0 answer unchanged. I'll add two catch clauses. The first catches Aspose.WrpGen.Interop.PyInterruptContextException and returns -1 without reporting, because an interrupt is presumably already pending on the Python side and reporting it again would replace or duplicate it. The second catches Exception, passes it to ExchangeHost.ReportException, and returns -1. The interrupt clause has to come first, or the compiler would reject it as unreachable behind the general clause. I am choosing -1 so that the two valid answers keep their meaning and a failure stays distinguishable from "not assignable". Mapping failure to 0 would be simpler, but it would lose the error and leave the caller believing the type simply did not match.

I considered moving the guard into GenericMarshaler itself. That would change behaviour for every caller of the marshaler, though, including ones that already catch. It would also not fit the per-entry-point pattern the other btp_ methods follow. Keeping the handling local to each generated method is consistent and leaves the marshaler alone.

This exact shape repeats across many generated files. Some use ToDualGensNotNullInstance and some use ToVarNotNullInstance. Some use a local variable with `as` and a null check rather than `is`. Every one gets the same wrapper, and the doc comments that promise "only 1 or 0" or "exceptions are not caught" need to say that a failure is reported and returns -1. Where it is needed, I'll fully qualify System.Exception and ExchangeHost to match each file's using directives. The native or Python caller of btp_IsAssignable probably treats any nonzero value as true today. It needs a look to make sure -1 is read as an error with the reported exception surfaced, not as "assignable".

A test should pin down the three outcomes. A real enumerator of the matching T yields 1. An object of another type yields 0. An argument that makes the conversion throw yields -1 with the exception reported. An interrupt raised during conversion should yield -1 with nothing reported.